The renewal checks in the ticket panel read a ticket's next-period start minute through an explicit `Item` call. The data access layer is being reworked, and the ticket objects are now to be indexed directly. These checks must still build and must refuse early renewals exactly as before.

Today the continuation check compares `FoundTicket.Item(fromSlot)` with `Floor(Now.TimeOfDay.TotalMinutes)`. When the stored start minute is later than the current minute, it shows the "not yet renewable" message with that time formatted by `GT_DataAccessClass.Time`. It then re-enables `ButtonDisability` and the scanner, and returns. The same pattern appears in sibling panel code, `mytickets.Item(nextslot)`, and nearby ticket time reads are being renamed. So the ticket access is changing across the panel, and the explicit `.Item` form probably no longer fits the ticket type.

I'll switch both reads here to the default indexer, `FoundTicket(fromSlot)`, and leave the comparison, message text and early return untouched. That keeps the behaviour identical and avoids touching the control flow.

It still needs a look whether the ticket type's default indexer takes an integer slot and returns the start minute. If it does not, the comparison would quietly read the wrong value.

A test should pin down three cases: a start minute one later than now blocks renewal, one equal to now allows it, and the message shows the "HH:mm" form of that minute.